In a new plan, if you drag a selection frame around the origin and the north arrow, open Properties... and press OK, a NullReferenceException from BaseObject.InitializeUpdate is logged. This happens when the build has no Data/Origin.cyg beside the executable. The origin's undo copy is made from the object loaded out of that file, so without it the copy is broken. Confirming the dialog should log nothing. We need a regression test that goes through this user path from start to finish so the error cannot come back without notice.

The report is that OK in the Properties dialog for a frame around the origin and north arrow logs a NullReferenceException in BaseObject.InitializeUpdate. The comment I want to leave explains the cause. The origin's undo copy is cloned from the object it loaded from bin/Data/Origin.cyg, and when the build does not carry that file the clone has nothing to start from. So the fix is on the build side: Origin.cyg has to land in the output Data folder. What I add in this test file is a UI-level test that pins down the observable result, an empty log after OK. I do not want a test that only checks one internal call.

For the test to show anything, the environment has to match the real program. First, the core base object types must be registered if they aren't already, and the selectable-objects list filled. Then SceneManager.StartupInitialize has to run, as MDIParent.Main does. GlobalConfig's private static appDataPath field also has to point at a Data folder in the runner's base directory, since the runner's folder stands in for the exe's. I set it through reflection only around the File > New click and restore the earlier value in a finally, so other tests keep their setup. Pointing it at the real Data folder is what makes the test fail on a build missing Origin.cyg, and that is exactly the regression I want to catch.

After New, I take the active MDI child as an IView and call SelectByRect on its ViewMap2D with a box from -5 to 5 around the origin. Then I select the result on the document. I assert that both a BOrigin and a BNorthArrow ended up selected. Without that guard the test could pass trivially with an empty or partial selection.

The dialog is modal, so doc.PropertiesDialog blocks. I use a WinForms Timer at 100 ms that looks at the last open form. Once it is a visible CyPageDialog, the timer stops and clicks its AcceptButton. A shown flag lets me assert the dialog really appeared, so a test that silently never opened the dialog cannot pass. I record ProgramStart.LogLength before the dialog and assert that LoggedSince from that point is the empty string. That captures the exact symptom, the logged exception, rather than a crash.